Three of the broom's walking routines each create a new random generator on every run or timer tick and never use it. This is dead code that clutters the logic and probably triggers unused-variable warnings. Please clean it up without changing how the broom moves.

Two of the routines set curX and curY back to 0 at the start. The third is driven by timer1 and picks up the shared curX and curY left by the button handler. Each one declares a local Random r right before its AnyNonVisited() check. As far as I can tell, nothing in those bodies reads r. The third routine works with r1 and r2, and the cells it moves to seem to come from the visited-count logic (avg, count, min), not from random draws. So the generator is allocated on every call for nothing. I still need to confirm that no later line in any of the three bodies uses r. If one does, the build will tell me, and I must check that it doesn't quietly bind to some other r in scope.

The fix is simply to drop the three declarations. Replacing them with a shared field would keep an unused object alive. Behaviour should not change. A useful check is that, starting from the same grid, each mode visits cells in exactly the same order as before.